The Finish / End Turn button's size and position are written with the literal pixel values 200 and 50. The same values are then repeated separately as bw and bh for the click rectangle. The visible texture and the clickable area can therefore drift apart if someone resizes the button in one place and not the other. This happens in both places in Game_Pimp where the button is created, and the same pattern exists in the other game scripts. The button's look and its hit area should come from one definition of width and height, so resizing means editing one spot.

Today each button-building block creates a GUITexture and sets its localScale to 200 / sw by 50 / sh. It sets its viewport position to 1 - 50/sh - 20/sh. Only after setting localScale does it declare float bw = 200 and bh = 50, which are used solely for buttonFinishRect, the top-left-origin pixel rectangle the mouse test checks. So the drawn button and the hit rect agree only by coincidence of matching literals. Changing bh to 60 would move the click area without moving the texture.

The smallest fix is to declare bw and bh first, then compute localScale and the y position from them instead of from literals. I considered also deriving the rect's y of 45 and the 20-pixel top margin from shared values, because those are still literals. I'm leaving them as they are here to keep behaviour identical; they could be tied together later. Since bw and bh are floats, the divisions stay floating-point, so the numbers don't change. Note that the originals also divided by sw and sh; whether those are floats still needs a look, but keeping them as the divisors preserves whatever they did before. The same reorder applies to the setup block and the turn block in this file. Game and the Spawn/StartPlayerTurn script carry identical copies and need the same edit.

A test should confirm that for a given sw and sh, localScale and position are unchanged from before. It should also confirm that altering bw/bh moves the texture and buttonFinishRect together.